Debug trace recording refers to the watch context kinds (locals, parameters, globals) through a `Code`-qualified name. That no longer matches how the rest of the debugger names them, and `Watch` now uses `ContextType` directly. Trace recording should use the same context type as the other debugger code, so it builds and keeps capturing locals, parameters and globals at each step.

When a trace step is recorded, the code collects the top frame's watches. It calls `provider.GetAllWatches` with `Code.ContextType.Local`, then `Code.ContextType.Parameter`, at level `callstackStart + callstack.Count - 1`. Global watches use `Code.ContextType.Global` with level -1. Each result is passed through `UpdateWatch`. The reworked `Watch` class in `Quest.Toad.Debugger` uses `ContextType` unqualified, including an `Automatic` value. That suggests the enum is probably reachable from the debugger namespace now, and that `GetAllWatches` takes that type. Because this file is in `Quest.Toad.Debugger.Trace`, a namespace nested under `Quest.Toad.Debugger`, the bare name `ContextType` should resolve without a new using directive. Dropping the qualifier is simpler than adding an alias that keeps the old `Code` path alive.

Nothing else changes. The levels and the order of locals, then parameters, then globals stay as they are. I still need to check two things: that no other `Code.ContextType` reference is left elsewhere, and that the provider's signature really expects this enum. A test should record a short trace. It should check that each step still holds the top frame's locals and parameters, and the globals, with the same values as before.